The view interfaces in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of using directives they never use, such as WinForms, DevExpress and presentation-layer namespaces. The noise hides what each contract really depends on and ties the application layer to UI assemblies for no reason. The headers should list only what each file needs.

These interface files probably started out as copies of WinForms view implementations. Their headers still import System.Windows.Forms, System.Drawing, System.ComponentModel, several DevExpress.XtraGrid and XtraBars namespaces, Dratara.Application.Commands and the Dratara.Presentation.* helpers. In this file only System, System.Collections.Generic, Dratara.Application.Views.Core, Dratara.Application.Views.StandardView.Core and Dratara.Daldefen.Domain.Entities seem to be in use, so I keep those and drop the rest. I am making no functional change.

The same cleanup applies to the sibling interfaces. Each keeps its own set of imports, for example DevExpress.XtraPrinting where a contract exposes printing, or the WorkMode enumerations and the DaldefenMasterWorkModeTypes alias where they are referenced. Some files end up with no using directives at all. The risk is dropping a namespace that a type or extension method still needs, so I check each file's members before removing anything. No test is needed: a clean build of the solution with no new unresolved type errors is the check.